Clicking Save on a screen derived from the shared base form can run that screen's save logic twice, because the base wires the button and a screen may wire it too. Each screen's save should run exactly once per click, and only on screens that hook it up.

Right now the base form's constructor attaches a lambda to UBSave.Click that calls the virtual UBSave_Click. Any derived screen that overrides UBSave_Click gets it called on every click, whether it asked for that or not. The summary comment even offers a second route: "override it or handle UBSave's click." A screen that does both, or whose designer code also attaches UBSave_Click, probably ends up saving twice per click. I could guard against double wiring in the base, but that is fragile. It is cleaner to drop the base wiring entirely, keep the empty virtual, and make each overriding screen attach UBSave_Click itself. The doc comment should then say this.

That means frmSCustomerMng, frmSCustomerActivityMng and frmSOpportunityMng need UBSave.Click += UBSave_Click in their constructors. One designer-generated form also needs the handler in its InitializeComponent. Every other screen that overrides UBSave_Click still needs a look, because after this it will silently stop saving. A screen that never overrides it will now have a button with no handler, which is harmless. Tests should pin down that a single click on UBSave runs the override exactly once, for example by checking that a validation message is produced only once; the add-on fee tests only check that "柜型不能为空!" is contained in the messages.